Loading or saving XML data leaves the file open whenever serialization throws, so a bad file can stay locked until the process exits. Separately, the vertex data pulled from a model's mesh parts always starts at the beginning of the shared vertex buffer. Any part that sits later in that buffer therefore gets another part's vertices. Both should be fixed.

In the XML helpers, the load path casts the result of TitleContainer.OpenStream to FileStream and the save path uses File.Create. Each then calls Close only after Deserialize or Serialize returns. If either call throws, for example on malformed XML or a type that cannot be serialized, Close is never reached and the handle leaks. Wrapping each stream in a using block guarantees disposal on every path. An explicit try/finally would work too, but it is more noise for the same result. I am leaving the FileStream cast alone, though it probably deserves a look.

In the mesh-vertex code, GetData<float>(vertexData) reads from byte zero of meshPart.VertexBuffer. Several parts can share one buffer, each with its own VertexOffset, so every part after the first reads the wrong vertices. I will use the offset overload instead. It starts at meshPart.VertexOffset * vertStride bytes, fills vertexData.Length floats, and steps sizeof(float) between them. This only holds if vertexBufferSize is sized for this part's vertices alone, which I need to check. A test should load a model whose parts share a buffer and confirm the second part's positions differ from the first part's.